When a product is imported through sourcing, its copied tier prices still point at the source product's variants instead of the copy's own variants. Variant-specific prices on the imported product therefore don't show up. A copied variant should carry the same price as its source variant, so an imported "Red" variant priced at 7 still shows 7.

The import clones each source variant onto the new product. It sets ProductId to the copy, stamps CreatedOnUtc, and overwrites va.Id with the id returned by the insert. Afterwards it clones the tier prices, remapping MeasureUnitId where a matching measure exists. ProductVariantId is copied unchanged, so a variant-level tier price still references the source variant. Once va.Id is overwritten, nothing remembers which source variant became which new one.

I'll capture the source id before the insert and record source→new id pairs only for variants that actually reach newVariants. Then, when cloning tier prices, I'll swap ProductVariantId whenever the lookup hits. That keeps the fix in the existing loops, with no extra query. A tier price with no variant, probably id 0, or with an unmapped variant misses the lookup and is left as-is. Within one product the variant ids should be unique, so adding to the map shouldn't collide. The test should check that the copied "Red" variant's CurrentUnitPrice.UnitPrice equals 7.